The tests for measurement log parsing only build headers, normal frames and truncated frames, so nothing checks how the parser handles injected and raw frames in a recording. I want the test log helper to be able to write injected frames (with a timestamp) and raw frames (without one), and at least one case proving that a recording mixing these with normal frames is kept whole and in order. Without it, a change to the parser could drop or misread these frames and no test would notice.

Right now the `MeasurementLog` helper in `LogParsingRuleTests` understands "H{mask}@{seconds}" headers, "N@{seconds}" normal frames and "cut". Anything else falls through to erasing the rest of the page. The description function only names `Header` and `Normal` entries. `UnknownEntry` shows up as its type plus "?", and anything else as its type name. So even if the parser already yields `Injected` and `Raw` entries, the tests have no way to write them or to name them compactly in the expected string.

I'll add two tokens to the helper. "I@{seconds}" writes a 0x03 type byte, the seconds as a uint, then one float per logged value; I use 2.5f. "R" writes a 0x04 type byte followed straight away by the floats, 3.5f each, with no timestamp. Both repeat over `values`, as the normal frame presumably does, so the frame lengths follow the header's mask. The byte layout has to match what `MeasurementLogParser` expects for these types, and I still need to check that in the parser. In the describe function I add `Injected` as "I@{seconds}", using `MeasurementLogEntry.timeStart` like the others, and `Raw` as plain "R" because it has no time. I'm adding these as real cases rather than leaning on the type-name fallback, so the test also checks the injected timestamp.

The new case is "H17@100 I@105 R N@110", and I expect all four entries back. Mask 17 sets two bits, so each frame carries more than one value. If the parser gets a frame size wrong, the entries after it would come out misaligned and the expected string would fail, so the test checks both the parsing and that mixed frame types stay in one recording.